Tests sometimes need a loopback address on which nothing is listening, for example to check how the client behaves when the server is unreachable. Today only the test player's constructor can find such a port. Other tests should be able to get one too, without copying that logic.

Right now the Player constructor deletes the prefs file and then picks a port itself. It starts a TcpListener on loopback with port 0, reads back the assigned port, stops the listener, and builds mServerUrl from that port. If aServer is set, it launches GameServer.dll with the port and waits for one line of output. The port-picking is tied up with server startup, so a test that only wants an unused address has nowhere to get one. I'll move it into a public static method that returns the full URL, and have the constructor call it.

Since the constructor now gets back a URL rather than a raw port, it takes the port for the GameServer argument by splitting the URL on ':' and using the third piece. That works as long as the format stays the fixed "http://127.0.0.1:" prefix. The port is free only for a moment, because something else could grab it before it is used. Tests that expect a failed connection should not depend on that window being long. The callers in other test files that want an unreachable server still need to be updated to use the new method.